The repository search queries only add the creation-date filter when both ends of a range are set. Today they decide "unset" by parsing the string "0001-01-01 00:00:00" on every search. That check is hard to read and costs a string parse each time. It should say plainly "no date given", with the same behaviour.

Several search methods build SQL by string concatenation. They add " AND D.D_CreateOn between @start and @end" only when searchModel.Start and searchModel.End both differ from the default date. That default is currently produced by Convert.ToDateTime("0001-01-01 00:00:00"). The value is the same as DateTime.MinValue, which is also what an unassigned non-nullable DateTime holds. Comparing against DateTime.MinValue keeps the logic identical. It drops the per-call string parse and any reliance on culture parsing of that literal, and it states the intent directly. I could switch the model to nullable DateTime and test HasValue. That would touch the search model and its callers, though, so I keep comparing the non-nullable values.

The same check appears twice in this repository and once in another file, and I update all of them. Other places probably use the same pattern and still need a look. A test should confirm the between clause is omitted when either bound is left at its default and included when both are set.